Several behaviours of the custom input control in TalsaTix.Fleet.Droid.Controls break when it is configured in ordinary ways. Time and TimeOnly fields still open their picker after being disabled. Setting ReadOnly to the same value twice flips the view to the wrong mode. A MinValue or MaxValue never actually limits numeric input. Clearing a validation error can leave the field with the red error underline. These fields should respect Enabled, ReadOnly and range limits, and should drop the error look once the error is gone. Otherwise users can edit locked fields or enter values outside the allowed range.

The `Enabled` setter toggles picker handlers only for `InputType.Date`. It calls `SetUpDatePicker` when enabled and `DisableDatePicker` when disabled. Time and TimeOnly fields keep whatever handlers they already have, so a disabled time field still opens its picker on click. `DisableDatePicker` also does half the job. It removes `ShowDatePicker` from `this.Click` and `ActionIcon.Click`, then clears `_datePickerIsRegistered`. That flag is shared with the time picker, so a `ShowTimePicker` handler can stay attached while the flag says nothing is registered. A later setup could then attach a second copy.

I'll add a Time/TimeOnly branch to the `Enabled` setter that calls `SetUpTimePicker` when enabled. For the disabled case, I'll make `DisableDatePicker` detach `ShowTimePicker` from both the view and the icon as well as `ShowDatePicker`. That way one teardown path clears everything the shared flag covers, and the Time/TimeOnly branch can probably reuse it. Removing a handler that was never attached does no harm, so detaching both unconditionally inside the flag check is simpler than tracking which picker set the flag. I still need to check that `SetUpTimePicker` sets `_datePickerIsRegistered` and guards against registering twice. If it doesn't, toggling `Enabled` would stack handlers.

The `ReadOnly` setter calls `_viewSwitcher.ShowNext()` or `ShowPrevious()`. Those move relative to the current child, so assigning the same value twice moves the switcher again and can land on the wrong view. I'll treat child 0 as the editable view and child 1 as the read-only view. Setting `DisplayedChild` directly to 1 or 0 makes the setter idempotent and matches that layout. It also doesn't depend on the control's starting state.

For numeric limits, the range block treats zero on either bound as no limit. It widens a single bound to 0 or `int.MaxValue` and adds a `CustomRangeInputFilter` to `filters`. The code says itself that this happens after `SetFilters` has already run, so the range filter is never applied. The smallest fix is to call `_editTextView.SetFilters(filters.ToArray())` again after adding the range filter. That applies the full list, including the earlier filters, instead of reordering the method. This only happens when a bound is set, so fields without limits keep their current filter setup. One thing to keep in mind is that the block writes the widened bound back into `MinValue` or `MaxValue`. I'm leaving that behaviour as it is.

In the error-display path with no error text, an unfocused field with an underline returns to `_defaultUnderlineColor` only when it is `_readOnly` or `HasFocusCommand`. An ordinary field that showed an error keeps `_errorUnderlineColor` after the error clears. I'll add the case where `UnderlineColor` equals `_errorUnderlineColor`. That resets only the stale error colour and leaves any other custom colour alone. The focused branch already sets `_focusedUnderlineColor` and stays as it is.

Tests should cover these cases:
- A disabled Time or TimeOnly field opens no picker from the field or the icon, and after re-enabling it opens exactly one picker.
- Disabling a Date field after its time handlers were attached leaves nothing registered.
- Setting `ReadOnly` to true twice still shows child 1.
- A field with only `MinValue` set rejects input below that bound.
- Clearing the error text on an unfocused plain field restores the default underline colour.